When only part of the colour combo box is repainted, for example when a menu closes over it, the chosen set's name disappears from the rest of the box. The box should keep showing its name and drop-down arrow through any partial repaint.

At present OnPaint ignores the Graphics in its PaintEventArgs. It calls Me.CreateGraphics(), clears the whole control to BackColor and draws on that. The arrow is drawn through yet another Me.CreateGraphics call. A surface from CreateGraphics is not clipped to the invalidated region, so the Clear wipes the whole box. Whatever gets redrawn outside the region that was actually invalidated probably does not stick, and the text in the untouched part is lost. Using e.Graphics gives a surface clipped to the update region, so everything outside it keeps its pixels.

I'll take g from e.Graphics and send the FillPolygon for the arrow through the same g. That way every drawing call in the method shares one surface. I still need to check that nothing further down in the method creates its own graphics or disposes g, because the framework owns e.Graphics and it must not be disposed. A test should do a full Refresh, then invalidate only the right half and Update. After that, the left half should still contain dark text pixels.